The code that loads stored report options for an agenda keeps the XML values for orientation, link and border in variables named tmp, tmp2 and tmp3. These names say nothing about what they hold, so the block is hard to read and easy to mix up. Each variable should be named after the option it carries. Behaviour must stay exactly the same.

The block reads three options from the "General" section through Utility.ReadOptionFromXML. It reads "orientace" to set definiceSestavy.ReportPaperOrientation, "link" to drive greport.ShowReportGrid and "border" to drive greport.ShowReportFrames. Each result sits in a throwaway name (tmp, tmp2, tmp3), and the code then tests it against null and against "0". The comment above the block already explains the rules: "0" means off, a missing orientation keeps the current setting, and a missing link or border means off. The variable names hide which check belongs to which option. I'll rename them to orientace, link and border so they match the option keys they read. Reusing the key strings as names keeps the mapping obvious. I won't pull the reads into a helper, because orientation and showFilter treat a missing value differently, and that would make this more than a rename.

No logic changes. The null checks, the Equals("0") comparisons and the branches stay as they are. I need to make sure none of the new names clashes with another local or a field in the enclosing method, and that tmp, tmp2 and tmp3 are not used after this block. A test should confirm that "0" still turns the grid and frames off and sets portrait, and that a missing link or border still means off.